The reset, blank-check and programming routines use locals named num, num2, num3, flag, current and list. A reader cannot tell which value is a return code, which is a count of reset writes, and which two values track the start and length of a merged address range. That makes these routines hard to review or change without bugs. I want the locals in those three routines renamed so that each says what it holds. The tool must behave exactly as before: same return codes, same status messages, same order of device writes.

The software-reset routine branches on Target.SoftwareReset. Value 1 issues GoAddress(0xFFFFFFFF). Value 2 walks Target.Reset and writes each key/value pair. Value 3 makes two fixed writes, to 0x40080000 and then 0x40080824. In the value-1 and value-3 branches num is the status code. In the value-2 branch, though, num counts pairs written and num2 carries the status, so the same name changes meaning between sibling branches. CheckEmptyProcess is worse: num2 and num3 hold the start address and byte length of a run of contiguous pages, flag is the out parameter from CheckEmpty, and list is the combined flash and optional info pages. ProgramProcess reuses num as the status throughout and calls its loop variable current in two loops, while a third loop already calls its variable page.

This is a naming change only, so I rename and restructure nothing else. The status variable becomes result wherever it holds a return code. The write counter in the reset loop becomes written. The run tracker becomes run_start and run_length. The CheckEmpty out value becomes is_empty, the page list becomes pages, and every loop variable over pages becomes page, matching the loop that already uses that name. I could pull the duplicated run check in CheckEmptyProcess into a helper, or fold the three near-identical program loops together, but that would alter control flow in code whose exact early returns matter. I keep this step purely mechanical so it can be checked line for line.

Behavior has to be preserved exactly in several places. In the value-2 reset loop, written is incremented before the status check, and only the first pair (written < 1) passes false to WriteMemory. The comment there ties this to waiting for the final ACK, so the order must stay. In CheckEmptyProcess, run_start and run_length both start at 0, so a first page at address 0 joins the run. The sum run_start + (uint)run_length is compared in unsigned arithmetic, and the end address in the message stays (uint)(run_start + run_length - 1). With no pages, result stays -1 and the routine reports failure, and the comment that mentions num needs its wording updated to match. In ProgramProcess, the BP-protection failure still returns -1 rather than result, and I leave that alone.

Scoping needs a look. C# rejects a nested local that shadows one in an enclosing scope, so I have to confirm that no outer page or result exists around the loops that now use those names. Sibling blocks, such as each SoftwareReset branch declaring its own result, are fine. The third program loop already declares page, and I should probably check that its enclosing block does not clash with the Infos loop, which now uses the same name.

Nothing outside these routines should need to change, since only locals are renamed. The field this.action, Target members and the helper methods keep their names. The Chinese status strings stay byte-for-byte identical.

A test should pin down observable behavior against a fake target. For each SoftwareReset value, it should check the sequence of WriteMemory and GoAddress calls and their ACK flags, plus the returned code on a simulated failure. It should check that contiguous pages are merged into one CheckEmpty call, including a first page at address 0, and that the reported range label comes out right. It should check that a page list with nothing in it yields -1. It should check that empty pages are skipped during programming without changing the result.